Converting C# objects to Lua tables fails when a nested value is null. A Hashtable entry whose value is null, or an object whose property or field is null (for example a PingVO built with a null ip), should come through as nil in the resulting Lua table instead of breaking the conversion. The rest of the object should still convert normally.

CopyObjToLuaTable works through a C# value recursively. For a Hashtable it pushes each key, then pushes CopyObjToLuaTable of the value. For a plain object it walks the public properties from reflection and the fields from GetFields, and recurses into each value the same way. The recursion runs on whatever it is given, so a null entry value, property or field is passed straight back in. That probably fails when the code inspects the value's type. The caller only needs nil in that slot, and pushObjectOrNil already turns a null into nil.

The fix I prefer is to check for null at the three call sites and push null directly, skipping the recursion. A guard at the top of CopyObjToLuaTable would also work, but then I would have to work out what it should return for the top-level call, and whether callers expect a table reference there. For properties and fields I call GetValue twice, once for the test and once for the value. That is acceptable for simple data objects, though a local variable would be tidier. The list branch probably has the same problem and still needs a look. A test should convert a Hashtable holding a null entry and a PingVO(null). It should check that "none" comes back nil, that vo.ip is nil, and that ms still reads 0.